Calling deInit on CaptionAIManager while still in a room should clean up the same way leaveRoom does; today the VAD worker thread probably keeps running after deInit. Muting the microphone without VAD should end the current utterance in SDK mode as well as cloud mode, and unmuting should start STT again. Both cases need test coverage so they stay fixed.

The lifecycle test joins and leaves a room before deInit, so it never covers deInit while still joined. leaveRoom stops the VAD thread, but deInit on its own probably does not, and the thread would outlive the manager. I am extending the test to join again and then call deInit. There is no public way to reach the thread, so the test reads the private vadThread field by reflection. It has to read the field before deInit, because deInit may clear the reference. After deInit the test asserts that the thread is no longer alive, and it still checks that joinRoom fails afterwards. Reflection couples the test to a field name. I accept that so the test can check the thread itself and not infer it from logs.

The mute test is a Fact that runs only with cloudSS enabled. I am turning it into a Theory over "enable" and "disable" and passing cloudSS to the Client constructor. In SDK mode without VAD, unmuting must start STT again, and the loop covers that by writing speech twice. Each mode gets its own room name, "room-f-" plus the mode, so the runs do not share state. The expected STT status sequence is probably the same in both modes, but I still need to confirm that against the SDK path.